The start-up test class still carries a test for the collapsible list view, but under Mono that test shows nothing. SendMessage ends in a stub that only prints a line, so no group ever collapses and the test passes whatever the control does. It gives false confidence and pulls an extra components namespace into the start-up tests. The class should cover only start-up, the self-updater, the menu and the custom dialog.

ArranqueTests holds the start-up checks (J1, J1a, J21) and two window checks, W1 for CustomDialog and W2 for CollapsibleListView. The W2 test, RecolherGruposNaoDerrubaALista, builds a form with a details-view list, adds two groups of one item each, calls SetGroupCollapse, and then asserts there are still two groups with one item each. Its own summary says that under Mono user32's SendMessage reaches libMonoSupportW's stub, which just prints "SendMessage (...)". So nothing collapses and nothing throws. The assertions only confirm that a no-op left the list alone, which says nothing about the real behaviour.

I could rewrite it to check the collapsed state, but the stub never changes that state, so no assertion here could tell working code from broken code. Dropping the test is the honest choice. Once it is gone, the using of Inside.Windows.Forms.Components has no user in this file and should go too. Inside.Windows.Forms stays, because CustomDialog still comes from there. I will leave System.Linq and the other usings alone unless the compiler flags them, since other tests may use them. The class summary has to drop the mention of W2 so it names only J1, J1a, J21 and W1.

Nothing else changes. The CustomDialog test, which expects "A B C" in Ui.Mensagens, stays as it is, along with the rest of the class and its StandIns collection. I still need to check whether any other test or doc refers to W2.